Copying one team into another breaks when the destination team already holds enemies. If any enemy key is shared, the copy throws partway through. The copy should replace the destination's enemies with the source's, so the operation works no matter what the team held before.

Right now copyFrom copies the user level, hit points and command. It then walks copyObject.getEnemyMap(), builds a new EnemyObject for each entry and adds it under the same key. The destination's enemyMap is never emptied first. If it already holds a key the source also has, Add throws, and the team is left half-updated. Even when no keys collide, old enemies stay mixed in with the copied ones, which is not what a copy should do. Before building the first new enemy I'll call enemyMap.Clear() once.

I'm not switching to indexer assignment. That would stop the exception, but stale entries would still survive the copy. Clearing gives replace semantics, so I'll rewrite the doc comment to match. One edge case needs care: copying a team onto itself would clear the map it is iterating over. That probably needs a look, or a reference check. A test should copy into a team with overlapping keys, then assert there is no exception and that only the source's keys remain.